Converting an Alvetro reference system whose projection is azimuthal equidistant into a MOVE3 projection type currently gives stereographic. That is a different projection, so coordinates are handled wrongly. Azimuthal equidistant should map to MOVE3's local projection type instead.

The mapping switch in this helper turns each Alvetro ProjectionTypes value into a move3ProjectionType. OBLIQUE_STEREOGRAPHIC and POLAR_STEREOGRAPHIC return cProjectionSTEREOGRAPHIC, and that is right. AZIMUTHAL_EQUIDISTANT also returns cProjectionSTEREOGRAPHIC, which looks like a copy-paste slip. Stereographic is conformal, while azimuthal equidistant keeps distances from the centre, so the two give different grid coordinates away from the origin. MOVE3 probably has no azimuthal equidistant type. Of the types this switch already uses, cProjectionLOCAL is the nearest honest match: a local plane around an origin, which is what an azimuthal equidistant grid is usually for. So I change only that one return.

Still to look at: whatever reads the returned move3ProjectionType may now reach a LOCAL branch that needs parameters different from the stereographic ones, such as origin or scale, so that code path needs checking. A test should convert each stereographic variant and the azimuthal equidistant type, and assert LOCAL only for azimuthal equidistant while both stereographic types stay STEREOGRAPHIC.